When a room's ventilation is stored as air changes per hour, the flow rate this class reports is 3600 times too large. It comes out per hour when it should be per second, and setting a flow value stores an equally wrong ACH. Both directions need to agree on the right unit.

The getter's else branch turns the stored ventFieldACH into a flow rate by multiplying by Volume and 1000. That turns ACH times cubic metres into litres per hour. The rest of the class probably treats this flow as litres per second, so the example of 0.5 ACH in a room of volume 20 reports 10000 instead of about 2.78. The setter does the inverse, dividing value by Volume times 1000, so it stores an ACH 3600 times too small. I fix both together: dividing by 3600 in the getter and multiplying by 3600 in the setter keeps the pair symmetric. Fixing only one side would break round-tripping. I also update the inline comment example to the new figure.

Edge cases stay as they were. With Volume at 0 the getter returns 0, and the setter still divides by zero, giving infinity or NaN rather than throwing. The 3600 factor does not change that. I should check whether anything else in the project, such as serialised files or display labels, relied on the old per-hour number. A test should pin 0.5 ACH with Volume 20 to about 2.78. It should also check that setting that flow back recovers 0.5 ACH within floating-point tolerance.